In the Mac connection manager's tree selection handling, the local holding the chosen node is named `container`. That name is misleading, because the node is often a secret, which contains nothing. Similar vague locals, `lch` and `action`, appear in the properties panel adapter. Readers should be able to tell from the names what each value is. Behaviour must not change.

The handler takes the controller's `Secret`, then its `Folder`, then `repository`, and uses the first one that is not null. It stores that in `container`. In case 0, a secret becomes the selected item unless it is already selected, and anything else goes to `selectNodeCommand`. In case 1, a secret runs `Commands[1]`, and a locked repository runs `unlockRepositoryCommand`. Since the value is most often a secret, calling it `container` suggests a folder-like thing and misleads. I am renaming it to `selected` because it is simply the most specific node the presenter carries. This is a pure rename. The fallback order, the type checks, and the reference comparison against `repository` all stay exactly as they are.

For consistency I am also renaming `lch` to `matchingLauncher` and `action` to `accessError` in the properties panel adapter. `action` is wrong there, because the value is an `AccessSecretError`. No test should need to change. The existing selection and activation paths should still pass, which shows that nothing changed in behaviour.